A CQG-connected account never shows its balances. The purchasing power from collateral updates and the current balance from the account summary don't reach the account. Its available balance, buying power, starting capital and currency stay unset, so anything sizing orders or displaying funds works from empty figures. Both values should reach the account as the server sends them, including later partial updates.

The server-message handler processes order and position statuses, buffering them until a scope's snapshot completes. As far as I can tell, though, it does nothing with CollateralStatuses or AccountSummaryStatuses before that snapshot step. The subscription request also asks only for summary field 6. So the balance never reaches the account. I'll add field 15 to RequestedFields, which is probably the current-balance field; that needs checking against the CQG field list. In the handler, I'll raise AccountChanged for each collateral entry, with PurchasingPower as AvailableBalance plus its Currency, and for each summary entry, with CurrentBalance as StartingCapital plus its Currency. I'm sending these straight away rather than folding them into the snapshot buffering. Balances are plain account-level values, not order state that needs a consistent batch.

The tricky case is partial updates. A summary update outside the snapshot carries only the fields that changed, so an unset CurrentBalance shows up as 0. I'll treat a zero as "not sent" and pass null, unless IsSnapshot is set, where zero is a real balance. The test should confirm StartingCapital reaches 100000, and that ExternalAvailableBalance and BuyingPower are both 88000 with currency USD.